Several UI tests check that a view shows no leftover template objects, meaning the prefab children the code clones and fills in. The checks miss some of these templates. The login activity's day template, the preview's lantern template inside the activity calendar's preview widget, and the Moods King view's title bar, ticket popup and rules templates are never asserted hidden. If one of them were left visible, players would see an empty or duplicate row, box or popup and the tests would still pass. The tests should also require these templates to stay hidden after the view opens.

The tests already use AnyShown with a root name, the view name and a list of child paths, and assert that none of those objects is active. In the login activity test the list covers the clone root, the view, "GetAwardView" and "Item" but not "Content/day", even though the day entries are probably built from that template. The calendar test checks the tab, the trade page, its exchange popup and "ActPreview", but not the "Lanterns" object under the instantiated preview "Content/Widgets/ActPreview(Clone)". The Moods King test has no template check at all.

Each fix belongs at the point in its test where the view is fully open and the code has already made its copies. For the first two tests that means widening the existing AnyShown call rather than adding a second assertion, so each view keeps a single record of its templates. For Moods King I would place the new assertion right after the help press and the rules text read. By then "UserTitle", "Dev" and "Help" have probably each been copied at least once, so a template left active by mistake would show up. I would not put it after the Rank press, because that opens another widget and starts a wait.

One edge case is the lantern path. It points under a clone, not a prefab, so the lookup depends on "ActPreview(Clone)" existing when the assertion runs. The earlier text check on "Lanterns(Clone)" suggests the preview has been built by then. Another is that "Content/day" is a path, not a bare name, so it matches only the template and not its copies.

The same pattern is probably going into other test classes as well: the lottery and party board tests, and the share tier list. Any test that opens a view built from cloned templates should get a similar line. What each assertion pins down is that a template object's own active flag stays false while its visible copies do the work.